In the multiplayer lobby, the pause menu offers Logout alongside Resume, Title, Options and Feedback. Clicking it should actually log the player out by reloading the lobby from scratch and leave no pending logout request or errors behind. Nothing checks this today, so a regression in lobby logout could go unnoticed.

The lobby's pause menu lists Logout, and I expect the client carries it out through the system menu's LOGOUT_COMMAND flag, with the actual work being a fresh load of "Net Lobby". I need to confirm that pressing Escape in the lobby shows exactly Resume, Logout, Title, Options and Feedback. I also need to confirm that clicking Logout clears the flag and replaces the scene. Nothing exercises this path now, so I want a test that pins it down. The scene has to come up the way it does in play: a game manager and a loading screen carried over from the title, the lobby loaded, one frame run, and a connected client.

The subtle part is the reload. Checking only the active scene's name would pass even if nothing happened, because the name stays "Net Lobby". So I'll keep the scene from before the logout and assert that the one after it is a different instance. I'll also assert that LOGOUT_COMMAND is false afterwards, so the request isn't left to fire again, and that StandIn.errors is empty. This is a test-only addition. If it fails, the behaviour of the logout path itself still needs a look.